The UPS status display shows the wrong state in a few places. When the buffer is at or above 85%, the storage symbol shows the 85% image, and when it is below 85%, it shows the full image. This is the reverse of what it should be. Also, the yellow-LED charging state sets its text without turning the LED indicator on. Users need the display to show the actual charge and charging state.

In the storage symbol logic, both branches that handle BufferCapacityLess85Percent are inverted. When the bit is clear, meaning capacity is not below 85%, they assign storageImage.cap85Prozent. When the bit is set, they assign capVoll. The comment above the first block even describes this backwards mapping as intended. I want a cleared bit to show capVoll and a set bit to show cap85Prozent, in both places. I'll fix the comment so it doesn't restate the old mapping.

The polarity mistake also shows up in related code elsewhere. The charger-only LED text adds the "below 85 %" line when the bit is not set, while the net-mode branch adds it when the bit is set. The master/sub-module over-current image choice is swapped too. Those get corrected alongside this. In the LED status block, the branch for ledYellow with charging sets the charging text but leaves enableLed untouched. I'll set enableLed = true there, which probably matches how the other LED branches behave, though I still need to confirm that.

A test should cover both values of BufferCapacityLess85Percent in each storage branch and check which image is chosen. It should also check that the yellow-LED charging state enables the LED.